Doc comments and inline comments across the desktop app still carry internal milestone and tracking tags such as "V4-6, Phase 8-1", "V4-F2(I12)", "[v2.3]" and "[v2.6 Phase 3]". These tags mean nothing to someone reading the code today and distract from the real explanations. Clean them out so each comment describes only behaviour.

In BlockMarqueePlayer, the first line of the class summary ends with "(V4-6, Phase 8-1)" and the summary on GetDiagnostics starts with "V4-F2(I12):". The rest of each comment already explains what it needs to: the scroll-then-hold cycle per block, the dstX calculation, why TickInternal(int) is internal, and that GetDiagnostics returns a tick-counter snapshot for the diagnostics HUD. The tags are planning references with no value at runtime or for maintenance. I remove only the tag and keep the Korean text exactly as it is. I don't rewrite the comments, because this is a cleanup and not a rewording.

The same cleanup covers the other files, for example the "[v2.3]" and "[v2.6 Phase 3]" prefixes in Dcv2Window, so the codebase ends up consistent. Only comments change, with no code, signatures or XML doc structure touched, so there is nothing to test. A build is enough to confirm the doc comments are still well-formed.